The purification sound lookup in ZombieAnimation's loadOverAudio picks a clip by comparing m_type against bare integers such as 11, 10 or 6. Nothing at the call site says which zombie each number means, so it is hard to review and could silently break if the zombie type numbering ever changes. Please express each comparison in terms of the named zombie types the project already defines. Every zombie should still get exactly the clip it gets today, and unknown types should still yield no clip.

Right now loadOverAudio walks an if/else chain over m_type, matching literal integers from 0 to 11. Each match loads a clip from a subfolder of MUSIC_DIR, and anything unmatched returns null. The Chinese clip paths hint at which zombie each branch is meant for (red demon, death, vampire baron and so on), but the numbers themselves carry no meaning. The only link between a number and a zombie lives elsewhere in the project. That is the real problem: the code works, but it is brittle and hard to read.

The project already has a ZombieType enum, with members like zombie_akuma, zombie_death, zombie_dracula and zombie_wolverine. I'll compare m_type against (int)ZombieType.x in each branch. I'm keeping m_type as an int and keeping the if/else shape instead of changing the field's type or rewriting it as a switch. That keeps the edit local to this method. Retyping m_type would ripple into every place that sets or reads it, and I haven't checked those. A switch on the enum would also need m_type cast, and it reads no better here. The cast on each enum member is a little noisy, but it is explicit and does not change control flow.

The key risk is the mapping. Each enum member has to carry the same integer the old literal did. Going by the clip names, I expect akuma to be 11, death 10, dracula 6, franklyn 8, jumpjumpzomb 5, littleghost 0, mummy 4, officezomb 3, pumpjack 1, snowman 9, umbrella 2 and wolverine 7. I still need to check these against the enum declaration before relying on them. If any value differs, the affected zombie would quietly play the wrong clip or none at all. The null return for unmatched types stays as it is. A test should go through every ZombieType member and assert that loadOverAudio picks the same resource path as before. It should also assert that a value outside the enum still returns null.